The example sequence editor has two gaps. Hovering over a tree node never shows that item's validation problems. The type library import dialog always proposes the default assembly folder's bin directory as its destination, instead of the bin folder next to the open sequence definition. Both should reflect the sequence being edited.

The editor builds its TreeView without ShowNodeToolTips, so any ToolTipText on a node is ignored. Nodes now collect their item's problem descriptions from Validate when they are added. I need to confirm that this text reaches the node's ToolTipText, probably through the ProblemDescription setter. Turning on ShowNodeToolTips is the only change needed here.

The import command creates TlbImportDialog with no site, so Site is null. The dialog then falls back to SequenceHost.DefaultAssemblyDir plus bin. The dialog already checks whether Site.Component is a SequenceHost with a non-empty DefinitionFileName. So the simplest fix is to site it with m_helper.Host rather than add a constructor argument. I should check that Host really yields an ISite whose Component is the SequenceHost. If no definition file is saved yet, the name is null or empty and the default path still applies.

A test should open a saved definition and check that the proposed file name sits under that file's directory in bin. It should also check that an invalid item's node shows its problem text as a tooltip.